Parts with sharp folds, where plates meet at a corner with no bend cylinder, convert to folds of radius 0. When such a part (an L or a Z) is unfolded, the flat pattern is wrong and can contain NaN. It should unfold to its correct flat length with one clean outline.

In the unfold loop, each fold's Y stretch is computed as (Radius + K·SheetThickness) / Radius. The K-factor comes from MathUtils.ComputeKFactor when ModifiedRadius is set, and from MaterialUtilities.ComputeKFactor otherwise. For a sharp fold, Radius is 0, so this divides by zero and gives Infinity or NaN. That probably feeds into the unfold coordinates. Special-casing radius 0 alone is not enough. The developed strip elsewhere is built with width GetCylindricalRadAngle()·Radius, clamped to a minimum of UserMode._dTolerance. The scale has to stretch that clamped strip to the real flat width. So I divide by Math.Max(Radius, 10·_dTolerance / GetCylindricalRadAngle()), the radius that matches the clamped strip width. Normal radii are unchanged, and both K-factor branches get the same treatment.

The angle is in the denominator, so a near-zero angle pushes the effective radius very high. That is only sane if such folds are filtered out before this point, and I should check that. The strip-width clamp in the other file must move from UserMode._dTolerance to the same 10·CustomLib3D._dTolerance so the two agree. A test should convert and unfold a sharp L and a sharp Z. It should check that the .pli reports R=0, that there is no NaN in the unfold, and that the flat length and contour perimeter are as expected.